When a document is moved to a different subfolder, the audit trail records it as a generic field update. Someone reading the audit trail cannot tell moves apart from ordinary edits. Moves should be logged as their own kind of event, so they can be picked out and reported on.

The subfolder move in docInfo runs an UPDATE that sets SFID on the Document row. When ExecNonQuery reports success, it writes an audit event and only then assigns the new value to _sfid. That ordering is deliberate, so the message can name both the old and new FolderID. The trouble is the category. The event goes out as AuditValues.Field_Updated, which is the same value ordinary field edits probably use. Anything that filters or reports on audit type therefore lumps moves in with edits. I want to tag this event with a move-specific value, Document_moved, from AuditValues.

I keep the message text and the old-then-new ordering as they are. Only the category changes. The AuditValues members are being renamed elsewhere, for example ApplicationStart becomes Start_application. So I still need to confirm that Document_moved exists in that enum, and that no other caller still uses names that no longer exist. A test should move a document and check that the logged audit type is the move value. It should also check that the message still reports the original FolderID.